Choosing the Text filter in search hides formatted text, such as a copy that carries both plain text and HTML. Users who filter by Text expect every text-like entry, so rich text should appear alongside plain text and URLs.

In SearchService, the loop that applies the kind filter skips any item whose Kind differs from the filter's kind. There is one exception: a Text filter also admits Url items. An entry with both a text representation and an HTML representation probably gets the RichText kind, so it falls through that exception and disappears from Text results. The simplest fix is to widen the exception so a Text filter accepts RichText as well as Url. I'll do that with an `is ContentKind.RichText or ContentKind.Url` pattern and update the comment to match. The `or` here is a pattern combinator, so it binds to the `is` test and doesn't change the surrounding `&&` and `!` logic.

Changing how items are classified would be the wrong approach. A RichText or Url filter should still match only its own kind, and the Url case shows that this widening belongs in the filter. In the test, I'll add a rich item with text and HTML representations, five days old. Filtering by Text should return url, rich, then text, in the existing ordering. The Image, Url and SavedOnly assertions must stay unchanged, which shows rich text doesn't leak into the other filters.